When a car is missing a wheel collider, its engine torque keeps halving every step, so after a few frames the car has almost no power left. The halving should apply only to the drive while a wheel is missing, and EngineTorque itself should stay the same. Also, pressing NEXT on the last stage of an edition (12 in lite, 21 in full) moves past the end. It should stay on that stage and open its stage screen.

Right now, while any of FrontLeftWheel, FrontRightWheel, RealLeftWheel or RealRightWheel is null, every step runs EngineTorque = EngineTorque / 2. Because the stored value is overwritten, the halving compounds frame after frame. Later in the step, Prosorina_EngineTorque is reset to EngineTorque after the drive. That reset means the halved value only reaches the throttle one step late. I would rather write the half into Prosorina_EngineTorque than add a saved "original torque" field or a clamp. The reset already exists, so the reduced working torque lasts only while a wheel is missing, and EngineTorque never changes. The existing test checked torque / 2 after one frame. It should now run five frames and check two things: EngineTorque is unchanged, and throttle equals torque / 2 times GetGkazi.

For NEXT, PistaSelect is incremented without any limit before the level loads. I will cap it at 21 when LiteOrFull is 1 and at 12 otherwise. Staying put fits the request better than wrapping back to the first stage. The test should finish a lap on stage 12 in lite and on stage 21 in full, tap NEXT, and step one frame. It should then check that PistaSelect has not changed and that ButtonRaceTexture is drawn.